In the code that writes the applied filters as table rows in the export header, the local variables have unclear names. "fieldss" holds the matching entry from the field table, and "arrNew" holds the split multi-value filter values. Anyone reading or changing the PIM-8582 multi-value filter output has to work out what these names mean. Rename them so they say what they hold. The output must stay exactly the same.

For each filter, the loop looks up the entry in fieldTable whose c matches filter.c and stores it in "fieldss". If there is no match, the filter is skipped without any message. If there is one, the code takes the entry's t as the title. When filter.v contains "|^|", one trailing "|^|" is cut off first and the rest is split with separators into "arrNew". The code then writes one TR per value, with the title and value HTML-encoded and GetConditionValue(filter) between them. The names give no clue. "fieldss" looks like a typo for a collection, even though it is a single matched field. "arrNew" says nothing about what the array holds. I am renaming them to filterField and filterValues, which match the terms the nearby comments already use.

This is a pure rename inside this block. Conditions, the null check, the trailing-separator trim, the split options and the written markup all stay the same. So the edge cases keep their current behaviour: "a|^|b|^|" still gives two rows, and unmatched filters are still skipped. The variables are locals inside this block, so nothing else should need to change. I'll still search the method to make sure neither old name is used later in the else branch. A test should pin the written HTML for a single value, a multi-value string with and without the trailing separator, and an unmatched column, so that the output stays byte-for-byte identical.